On Android, a DataGrid EditFormView never gets its native edit form. Forms has no renderer registered for the view, so when the app sets up its renderers the form is never created. Even when the renderer is built by hand, it throws if the form is not attached to a DataGridView, because it looks up the row right away. The edit form should render through normal Forms renderer lookup, and it should still come up, with no row position, when there is no grid.

Today EditFormRenderer derives from ViewRenderer<EditFormView, GridEditFormView>, and OnElementChanged builds the native form when Control is null and a new element arrives. But nothing tells Forms that this renderer belongs to EditFormView. Platform.CreateRendererWithContext, which the grid tests use on an activity after Registrar.RegisterAll, will therefore never pick it up. The fix is the usual assembly-level ExportRenderer attribute for EditFormView and EditFormRenderer. It sits outside the namespace, so both types have to be written with their full names.

In OnElementChanged, formsForm.DataGridView is dereferenced twice: once for FindRowByItem and once for GetVisibleIndexByRowHandle. A form created on its own, before it is attached, gets a null reference. I'll null-propagate both calls and fall back to -1 for rowHandle and rowPosition, since -1 is the usual "no row" value. The rest of the setup still runs, and I need to check that the code that later receives rowPosition accepts -1 and does not index with it. While I'm here, I'll write the Font references as global::Xamarin.Forms.Font. Inside DevExpress.XamarinForms.DataGrid.Android, a bare "Xamarin" could bind to something nested in the enclosing namespaces. The global prefix rules that out and has no cost.

Tests should create an EditFormView through the registered renderer path, the way the grid tests do, and assert that the control is a GridEditFormView. A second case should render a form with no DataGridView and check that no exception is thrown. Font and error-font typefaces should still come from the form's font properties, as before.